The platform details page builder is hard to read and review. Each check box on that page is wired to a helper whose handlers have meaningless names (RevertUtils, CheckMap, CollectMap and so on), and the helper's two settings fields are named just as opaquely. You cannot tell which setting a check box writes without opening every handler. I want the helper and its members named after what they actually do, so that each line of the page plainly shows its setting. Nothing should change for users: every check box must keep writing, reading back and comparing the same setting as today.

GetPlatformDetailsPage picks the settings to write to, which is the specific settings if given and otherwise the global ones. It builds one instance of the private helper lb, setting _StubOrder to those settings and managerOrder to the global settings. It then adds nineteen OptionsCheckBoxItem entries, from Scroll Details through Show Notes. Each entry takes three delegates. The first writes item.Value into a ShowPlatform* property (or ScrollPlatformDetails) on _StubOrder. The second copies that property back into the item. The third returns the same property from managerOrder, probably so the item can compare itself against the global value.

The behaviour is fine. The trouble is that the names say nothing. The handler names look random, and their suffix changes from Utils to Map after the first member, which is easy to misread. The only way to confirm that, say, PopMap/MapMap/CountMap belong to ShowPlatformDeveloper is to read all three bodies. The doc comment on the page method even sends the reader to "lb". A mistake in any of the nineteen triples, such as one wired to a neighbour's property, would be nearly impossible to catch in review.

I plan a pure rename and no restructuring. The class becomes a name that states its purpose. The fields become _Settings for the target being written and global for the settings the bool members read. Each triple gets a Save, Load and GetGlobal prefix in front of the exact property name it touches. With that, each line of the page builder shows its label, its property and all three roles side by side. I considered folding the triples into one generic handler keyed by property, or into lambdas inside the page builder. Both would shrink the helper, but they change its shape and the delegate targets, and a rename is easier to verify. Keeping the three-member layout also keeps the existing doc comments about member positions accurate.

The edge case to keep intact is the split between the two fields. The read-back reads the settings that were written, while the bool member reads the global settings. The two agree only when both fields point at the same object, as they do when specific is null. The rename must not quietly redirect a getter to _Settings or a read-back to global. That is why I am naming the getters GetGlobal*, so the distinction is visible at every call site. The ScrollPlatformDetails triple also needs care, because it is the only one whose old names mixed suffixes.

Other places need updating too. The page builder's doc comment moves to the new class name. The helper's class and member comments move to the new field and member names, which is mostly mechanical. While renaming I will check each remaining old triple's body against its label, because the new names assert the property and have to be true. The class is private and sealed, so nothing outside this code should refer to it, but a quick search for the old names is still worth doing.

A test should build the page once with a separate specific settings object and once with specific null. For each of the nineteen items it should confirm that invoking the save delegate changes only the matching property on the target settings, and that the load delegate returns that property from the target. It should also confirm that the bool delegate reflects the global settings, not the specific ones, when the two differ. That pins both the property mapping and the field split the rename must preserve.